The main menu cannot open the product-store restriction screen, the Safety Stock rules screen, or the budget RAM check. Users need all three reachable from the menu like the other definition screens. The RAM check opens its own log window, so it has no form to dock inside the main window.

The menu is driven by a table of tuples, each holding a key, a caption and a factory that returns a Form. ekranAc sets MdiParent on whatever the factory returns and shows it. Two of the new entries are ordinary forms, FrmUrunMagazaKisit and SafetyStock_Rules, so they only need rows in the table. The RAM check is different. RamKontrol.butceRamKontrol runs the check and probably opens its own log window, so there is no form for the menu to parent. A separate menu handler path just for it would split the table-driven design. I would rather keep it as one row whose factory runs the check and returns null. I note that choice in a comment.

That makes ekranAc reach a null frm, which would throw when MdiParent is set. So it should return early on null. Other callers of ekranAc, if any, also gain that tolerance. The new screens probably depend on supporting pieces in other files, such as the FrmArabulDx picker, the WaitForm2 alias and the FormProgressBar wait form. Those need to build. A test should check three things. The two new form entries open as MDI children. Choosing RAM Kontrol calls butceRamKontrol once without any exception. The null path leaves the MDI child list unchanged.